During a refund, when the PED asks to confirm the transaction ("confirmtxn"), to confirm ("confirm"), or for the amount on a QR refund, the follow-up status polling loses the original refund request. Any later refund or void prompt in that loop is then answered with an empty string rather than real request data, which can break or stall the refund. These prompts should carry the refund request through polling, as other flows that need it do.

UpdateTransaction sends the update and then hands the result to PollPEDStatus along with baseRequest. Its comment says baseRequest is null for most callers, and in that case the loop answers refund and void prompts with an empty string. In the refund prompt handling, the "confirmtxn", "confirm" and QR "amount" branches call UpdateTransaction without passing the request, even though `request` is in scope. So if the PED asks a further refund or void question after one of these confirmations, the answer comes from nothing. The fix is to pass `request` as baseRequest in those three branches. I could also change PollPEDStatus to remember the request, but reusing the parameter that already exists keeps the change small.

The callers that still pass null are the scanned code, signature and card data updates, so I'll reword the comment to name them. `request` may itself be null, and the amount branch already guards it with `?.`. Passing null then behaves as before, which is probably fine. I'd check the "alipayid" branch, which sits between these branches, in case it needs the same treatment. A test should start a refund, have the PED send "confirmtxn" followed by a refund prompt, and assert that the reply carries the request's data and not an empty string.